The staff panel's commands (the offence-day navigation, opening a driver from the staff lists, and the companies section) keep their instances in fields with short names that say nothing about what they hold, so the staff code is hard to follow and is being tidied. The staff sample mode also needs believable convoys: upcoming and past ones, weekly slots still to confirm, and cancelled ones that show why and by whom. Without these, the convoys section cannot be previewed or checked without a live server.

Today each staff command property uses a lazily created RelayCommand stored in a backing field. For OffencesYesterdayCommand, OffencesTodayCommand, OffencesEarlierCommand, OpenStaffDriverCommand and ShowCompaniesCommand, those fields are named zs, zt, zu, zv and zw. The names are unclear and do not match the rest of the partial class. The command bodies and their can-execute conditions are fine as they are. Yesterday and today check CanStaffOffences and !IsStaffLoading. Earlier also needs a loaded _offenceDay. ShowCompaniesCommand checks CanStaffCompanies. I will leave all of that alone and only rename the fields.

For the names, I follow the numbered scheme the sibling properties in the other part of the class are moving to, where ShowConvoysCommand through NewConvoyCommand become _convoyCommand1 to _convoyCommand5. The offence and driver commands here continue that series as _convoyCommand6 to _convoyCommand9. ShowCompaniesCommand uses _staffCompaniesCommand, which is already declared next to _staffCompaniesCaptureDone. I could give every field a fully descriptive name instead, but staying consistent with the series already being introduced keeps the change small. I still need to check that the new _convoyCommand6 to _convoyCommand9 fields are declared once, and that the old z-fields are gone everywhere, so the partial class compiles.

The second need is sample data for the convoys section. FillOffencesSample already exists, and _staffSample suggests a sample path for the staff panel, but nothing builds a sample convoy. I will add a static builder that takes a "now", an optional id, kind, status, a day offset and the optional fields. It starts the convoy at 20:00 UTC on the UTC date of "now" plus the offset. Using now.UtcDateTime.Date instead of the local date keeps the sample the same on every machine.

The builder takes the duration from ConvoyRules.DefaultDuration(kind), so the end time and duration agree. It fills the local-time text and the day text with ConvoyRules.LocalFormat and ConvoyRules.DayFormat, using the invariant culture. A convoy with no id stands for a weekly slot still to be confirmed. Only then does it get a slot key, made of the weekday name, a dash and the kind. A planned convoy has no city; any other status gets SampleCity. A missing host becomes an empty string.

For the staff view, a second helper wraps a convoy with a cancel reason. It records SampleViewer.PublicId as creator, 14 days before the start. The cancelled-by and cancelled-at fields are filled only when a reason is given, with the cancel time 2 days before the start. A third helper turns the view into a row through RowOf, marking it past when EndsAt is at or before DateTimeOffset.UtcNow. That boundary matters: a convoy ending exactly now counts as past. Negative day offsets make past convoys, so one builder covers both lists. The code that fills the convoy sample and calls these helpers probably lives elsewhere in the class and still needs checking.

Tests should pin these down. The slot key is present only when the id is null. The city is null only for planned convoys. The start is 20:00 UTC on the right day and the end matches the kind's default duration. The cancel fields are all null when there is no reason. The past flag uses <= against the current time. The renamed commands should keep their can-execute behaviour, for example OffencesEarlierCommand stays disabled until an offence day is loaded.